In the warehouse config template screen, renaming a template leaves the lookup still pointing at the old name. Afterward, another rename or a delete finds nothing until the user picks a template again. The list also keeps showing the stale name. Also, add, rename and delete can fail if no template collection is loaded. After a rename, the renamed template should stay selected and usable, and all three actions should do nothing when nothing is loaded.

Today RenameTemplate looks up the current template by matching TemplateName against templateEdit.EditValue, then assigns the new name from frm.GetTemplateName(). The existing comment even says it: the edit value still holds the old name, so a later Find by the selected value no longer matches. DeleteTemplate and the next RenameTemplate use the same lookup, so they silently find nothing. The fix is to call ResetBindings(false) on warehoseConfigTemplateBindingSource so the lookup's list shows the new name, and then set templateEdit.EditValue to the new TemplateName. I'll update the comment to match. I prefer this over tracking the selected object separately, because every action already keys off EditValue. Keeping EditValue in sync is the smallest consistent change.

AddTemplate, RenameTemplate and DeleteTemplate all go through warehoseConfigTemplates without checking it. When no collection is loaded, Rename and Delete dereference it and probably throw, and Add would open its editor for nothing. Returning early in all three is the simple guard. A test should rename a template and then delete it by the same selection. The delete must find the renamed entry, and the lookup must show the new name.